The bill-printing setup for pay records carries leftover clutter. It builds a pay-info list, a filtered pay list and a single "D" sell-way record, and none of them is used. It also calls ToString on a string that is already a string. This is cleanup across the cashier controls: the printed output must stay exactly as it is while the code becomes easier to read.

In the t_tran_pay region the method creates an empty payInfo list, filters payList into payList2 to drop sellWay "D" and payWay "0", and picks seziyouModel as the first "D" entry. After that it deep-copies payList into payList3 through a JSON round-trip, and the loop works on payList3. The three earlier locals look dead, so before deleting them I still need to check the rest of the method for any reference to them. Because they are only computed, removing them should not change behaviour, as long as the Where filters have no side effects, and on plain model lists they should not. The SerializeObject call already returns a string, so the trailing ToString does nothing and can go. I keep the round-trip itself, because the comment explains that the loop fills member and card fields on the copies while payList is still read later. Reusing the originals would break that.

The other controls get the same tidy-up: redundant casts and unused usings are dropped. A test should print a bill with mixed pay ways, including a "D" sell-way and a payWay "0" entry, and confirm the printed pay lines and totals do not change.